In the mail popup's loop that fills text elements, the local variables are named `text` and `text2`, which say nothing about what they hold. They should be renamed so the localization key and the resolved line are easy to tell apart, with no change in behavior.

The loop over `textElements` builds a key by formatting `_mail.MailTextKey` with the index `i`. If `Language.Has` finds that key in the "Mails" table, the code fetches the string with `Language.Get`, passes it through `TextUtils.ReplaceDialogueTextByUserInput`, and assigns the result to the element. Otherwise it falls to the else branch, which the comment says blanks the element. The trouble is that the key is called `text` and the fetched string is `text2`. That reads as if both were display text and invites mixing them up, for example passing the key to the replace call.

I'll rename them to `lineKey` and `lineText`, scoped to this block. I'm not touching the logic, the table name, or the else branch. Both variables are block-local, so nothing outside needs to change. No new test is required. Existing behavior should hold: a present key yields the replaced text, and a missing key leaves the element blank.